The model-layer API interface exposes its DeviceFound event typed to the concrete HAL SerialCommunicator class. Consumers of the interface are therefore tied to the HAL implementation. The event should deliver devices through the framework's serial communicator abstraction instead, so the model no longer depends on HAL types.

Today both the interface in Zalretec.KMM.Model.Interfaces and APIManager declare DeviceFound as EventHandler<SerialCommunicator>. That interface imports Zalretec.KMAPI.HAL only for this one type, so the model project is coupled to the hardware layer. I am retyping the event as EventHandler<ISerialCommunicator> from Zalretec.KM.Framework.Interfaces.Devices.Serial on both sides, because the interface and the implementation must match exactly for APIManager to satisfy it. APIManager already imports that framework namespace. Its SystemExtensions.Interfaces import appears unused, so I am dropping it. I am adding a small private OnDeviceFound(ISerialCommunicator) helper in a partial part of APIManager. It raises the event and skips null devices, which gives found and simulated devices one place to fire from.

This only works if the concrete SerialCommunicator implements ISerialCommunicator, which I still need to confirm. The places that currently raise DeviceFound probably need to move to the helper. Subscribers that expect the concrete type will need a cast or a switch to the interface. A test should subscribe through the model interface, trigger a device search or simulation, and check two things: the handler receives an ISerialCommunicator, and a null device raises no event.